The shopping, inventory and tree test fixtures each repeat the same per-test setup and teardown: example data, the main menu open, dialogs answered, open forms closed afterwards. The copies have already drifted apart. Every job test should start from one shared, identical state.

Today ShoppingTests has its own private m_Main plus SetUp and TearDown. SetUp calls TestHelper.StartAnswering, NewDevice(true) and StartMain. TearDown closes every open form. InventoryTests and TreeTests carry the same code, but their TearDown first sets TestHelper.MessageAnswer back to DialogResult.No, and the shopping copy does not. That is exactly the drift that copied fixtures invite. I will put one abstract base next to TestHelper, holding a protected m_Main and the fuller teardown, and derive all three fixtures from it. NUnit runs [SetUp] and [TearDown] inherited from a base class, so the fixtures only need to lose their copies.

ShoppingTests now also resets MessageAnswer to No after each test. That probably only changes the state that later tests inherit, but the shopping tests still need a run to confirm it. The tests keep reading m_Main by the same name. In TreeTests, the private Keys helper shadows the Keys enum and forces fully qualified names, so I will rename it to Press and rename Call to TapAt.